When contract files are downloaded at startup, a failure on one exchange quietly stops the whole run. Every exchange after it in the user's subscribed list gets no contracts, and nothing tells the user anything went wrong. Downloads can also fail when the server does not report a file size. Each subscribed exchange should be attempted on its own, so one bad download doesn't block the others. Any failure should show in the output window, naming the exchange and the reason. A missing size header should not stop the file from downloading.

Today DownloadContracts wraps the whole foreach over UserDetails.ExchangeSubscribed in a single try with an empty catch (Exception). If the request, the file write, the unzip or processContract throws for one exchange, control jumps out of the loop. Every later exchange is skipped, and the exception is swallowed, so the user sees nothing. There is also a likely trigger for that throw. The copy buffer is sized as new byte[fileSize], where fileSize comes from response.ContentLength. When the server doesn't send a length, ContentLength is -1, and allocating an array with a negative size throws.

I'll put the try/catch inside the loop body, so each exchange succeeds or fails on its own. The catch writes a message through _marketWatch.OutputWindow1.DisplayOrdStsMessage, the same output window the form already uses, shown in red. The message tags the line with the exchange name and includes err.Message. The exchange variable is set at the top of each pass, so by the time the catch runs it already names the current exchange. That holds except when reading item.Exchange itself throws; then the message shows the name from the previous pass, or the initial "NSE". For the buffer, I'll use fileSize when it is positive and fall back to 81920 otherwise. The read loop already runs until Read returns 0, so a smaller buffer still copies the whole body. I'll update the comments on the loop and the buffer to match.

Tests should cover a subscription list where the first exchange fails. The later exchanges should still download and be processed, and there should be exactly one red message naming the failing exchange. Another test should cover a response with no Content-Length and check that the file is still written in full and not rejected.